When the service answers a sent certificate with a "NON DISPONIBILE" reply, the doctor is never told. The reply is stored as a KO and deleted from the SIM, but polling simply carries on, so the screen waits with no outcome. The doctor should get a warning that the service is not available and to retry later, for both malattia and invalidi certificates. Two smaller problems should also go: the Annulla button is re-enabled from the reply worker thread, and the certificate list dialogs are never disposed after they close.

In the reply loop, a message whose upper-cased text contains "NON DISPONIBILE" builds a KO SMSResponse and deletes the SMS, but then sets exit to false. The loop keeps polling, and that response is passed on only if some later pass happens to end the loop. In practice the doctor never sees the unavailable-service outcome. The fix is to set exit to true so that the response goes on to GestisciSubmit, which reports to the user. That path needs to know the certificate type, and this branch never sets tipoCert. I derive it from the SMS itself: if smsStr contains smsEnc.InpsKeyMalattia it is MALATTIA, otherwise INVALIDI. That matches the comment's rule that a reply without the malattia key counts as Invalidi. I considered leaving exit false and showing a message from inside the loop, but that would skip the normal reporting path and keep polling for a reply that is already settled.

The cancellation-refused handler calls UcNuovoCertificatoMalattia.EnableAnnullaButton directly. It runs on the reply worker, so touching the control there is a cross-thread call. I wrap that call in this.Invoke with a MethodInvoker so the button is enabled on the window's thread. The rest of that handler, the message box and DBAccess.UpdateAnnullability, stays as it is.

The two list dialogs are opened with ShowDialog and then dropped. A form shown modally is hidden when it closes, not disposed, so I call Dispose on each after it returns.

A test should send a malattia certificate while the service reports unavailable, wait for the outcome, and check that a second message reaches the doctor. That message should contain "Il servizio non è disponibile riprovare in seguito." and the "NON DISPONIBILE" text.